Posting the create or edit form for a plug configuration whose plug type or plug name cannot be resolved makes the request fail on a null model and not with a clean response. The server should answer such requests with a plain "not found". Today an unknown or stale identifier produces an unhandled error.

Right now the two POST actions take the result of PlugConfigModelBuilder.BuildUpdatedModelForCreation and BuildUpdatedModelForEdition and use it straight away. The first thing they read is model.DisplayName, for the PlugConfigActions.Exists duplicate check. Inside the builder, BuildForCreation and BuildForEdition can probably return null when the plug type or the old plug name is unknown. The updated-model methods then set DisplayName on that null object. So the failure occurs inside the builder, before the controller ever sees the result.

My plan has two parts. First, the builder methods pass null through right after BuildForCreation and BuildForEdition. Second, each controller action returns NotFound() as soon as the model is null, before the duplicate-name check and validation run. I am choosing this over throwing from the builder because returning null matches what BuildForCreation and BuildForEdition already seem to do, and because mapping to a 404 naturally belongs in the controller.

Tests should post to each action with an unknown plug type or plug name and expect a NotFoundResult. A second check should confirm that the normal create and edit paths still reach the duplicate check and validation as they do now.